The Philadelphia withholding totals count payment history from every jurisdiction for the company, not just this one. That overstates the payments shown beside the Philadelphia liabilities. Payments should be totalled for the Philadelphia jurisdiction only, so the report reconciles correctly.

Right now paymentDateRange comes from dataProvider.TotalPaymentHistory(companyID, null, "Withholding", null). The null second argument means no jurisdiction filter, and the comment above the call says so. Every withholding payment the company has made anywhere gets summed into a total that sits next to liabilities computed only for "US-PA-Philadelphia". The fix is to pass galvadorJur, the jurisdiction value already in scope in this method, as the second argument, and to update the comment. That way the filter goes through the provider's existing parameter. I could instead filter the results afterwards or build a jurisdiction string by hand, but the provider already has the parameter, so there is no reason to.

I still need to confirm that galvadorJur holds a value in the form TotalPaymentHistory compares against. If it doesn't, the total could silently come out as zero. A test should seed withholding payments for Philadelphia and for some other jurisdiction, then assert that only the Philadelphia amount is included in the payment total.